The main window has several gaps. Its title is never set from the partner branding resources, so it doesn't show the application title. Messages sent to it by other programs and by TouchSmart, as well as flick and gesture input, never reach its message handler, so they are silently ignored. The window should show the branded title, handle those messages, and keep the media manager quiet and working as before (silent mode, relaunch on console reconnect, download checks on close). It also needs to build against the media manager control as it is currently named.

Today the window talks to the media manager through SettingsAndPrefs.EvbeTecCtrl.Control. It sets SilentMode at startup and again on every Activated event, calls LaunchMM(true) when the session reconnects to the console, checks IsDownloading() before closing, and calls StopDownloading() in OnClosed. The settings side now exposes this control as CinemaNowCtrl, and the new options dialog already uses CinemaNow naming. So I point every one of those call sites at SettingsAndPrefs.CinemaNowCtrl.Control. I don't change any of the behaviour around them: silent mode on startup and activation, the ConsoleConnect relaunch, the close guard while downloading outside TouchSmart, and stopping downloads on close all stay as they are.

Two things are just missing. bindPartnerBrand has an empty body, so the window title is never bound. I want a resource reference from Window.TitleProperty to the "RcsAppTitle" key rather than a one-time assignment. That way the title follows the resource if the branding or language dictionaries are swapped later, and the language is now also pushed into PluginMgr at startup. The second gap is OnSourceInitialized. It calls the base method and does nothing else, so the window's WndProc is never installed and messages never reach it. The handle exists by that point, so I take the HwndSource for WindowInteropHelper(this).Handle and add WndProc as a hook there. That is the usual place for this in WPF; hooking in the constructor or in Loaded would be too early or would add needless delay.

I also add an alias so that UTrace means Framework.UTrace. The file imports several namespaces, AlneVik among them, and the UTrace.TraceOut calls, such as the reconnect log line, are probably ambiguous or resolve to the wrong type otherwise. Two of the other files touched use the same alias.

For tests, I want to check three things. After load the window title equals the RcsAppTitle resource value. A message posted to the window handle reaches WndProc. Silent mode is true after both startup and activation. Closing while a download is running in WMP mode should still go through the visibility check, and OnClosed should still stop the download. I still need to check that WndProc marks messages it doesn't handle as unhandled, so that normal window behaviour isn't swallowed.